The typed FindByPK overloads on the DBM entities (CFGruppo3, CAFormula, FactoringConfig and the others) take an extraWhere argument and then ignore it. A caller who passes an extra condition gets the row back anyway, so the restriction silently fails. Only the projection overloads apply the filter. Every typed overload should honour extraWhere, and return null when the keyed row does not match it. Separately, the Ts timestamp on these entities should stay current after updates, not only after inserts, so that later concurrency checks use the value the database actually holds.

At present the key-based FindByPK builds the keyed query through findByPK and calls FirstOrDefault on it directly. The PK overload forwards only the key fields, and the object[] overload forwards only a PK built from the array. Both drop extraWhere before it reaches anything that could apply it. The doc comment even records that the parameter is accepted but ignored. The projection overloads already filter by extraWhere, so the typed overloads are the odd ones out. Because the argument has a null default, no caller gets a compile error, and the mistake stays invisible.

The fix is to keep the findByPK query and, when extraWhere is not null, chain a string Where onto it before FirstOrDefault. That is probably the same dynamic Where the projection overloads use. The PK and object[] overloads should then pass extraWhere through. Changing the innermost overload and threading the argument down keeps a single place that applies the filter. I'll update the doc comment to match, and make the same edit in each generated entity (CAFormula, FactoringConfig, F24SedeInps, F24SedeInail, RAEnasarco, LSSCCFGruppoARGruppo and the rest), since they all share the pattern. A null extraWhere has to leave behaviour exactly as it is today.

For Ts, the mapping uses AutoSync.OnInsert, so LINQ to SQL reads back the new rowversion after an insert but not after an update. The stale value then fails the next version check. Switching to AutoSync.Always refreshes it after both. Tests should pin down three things. A PK lookup with a non-matching extraWhere returns null. A matching one returns the row, through all three typed overloads. And Ts changes after SubmitChanges on an updated entity.